Updating all armors is fragile. If the player's armor array is empty, the update routine still walks every armor slot and can fail partway, leaving the game stuck in the update state instead of returning to the caller's state. When it does finish, the local armor data is not refreshed from the server, so the client can keep showing stale values after the writes. I want an empty array to return cleanly to the previous state, the armor data reloaded after a successful pass, and a debug trace of the call. The PHP update helpers should also live somewhere more fitting than this file.

Right now UpdateAllArmors sets GlobalVariable.state to updateState and loops i from 0 to Player.totalArmor. For every slot where GlobalVariable.player.armors[i] is not empty, it switches the state to stateType.resetArmorState and waits on UpdateArmor(i). After the loop it puts back the stateBuffer the caller passed in. Two things are wrong with that. The loop trusts Player.totalArmor rather than the array, so when armors has length 0 the first index throws inside the coroutine. The state is then never restored, and whatever waits on it stays blocked. Also, nothing reloads the armors once the writes are done, so the client's copy can drift from what the server now holds.

The fix is an early exit: when armors.Length is 0, restore stateBuffer and yield break. The early exit has to restore the state itself, because otherwise the state would be left as updateState. After the loop, and before the state is restored, I wait on getArmorData so the refreshed data is in place by the time the caller sees its state again. I also add a debugMode log line with the stateBuffer so these calls can be traced. I considered clamping the loop to the array length instead. The empty case is the one that reaches this routine, though, and reloading the data covers the sync problem either way. One caveat stays open: an array that is non-empty but shorter than Player.totalArmor would still index past its end, so the early exit only settles the zero case.

Separately, UpdatePhp (both overloads) and the short UpdatePhpPOST wrapper that adds an error count of 0 come out of this file. UpdateData is a partial class, and this file still calls UpdatePhp from the cash update, so those methods have to be defined in another part of the class. Otherwise nothing compiles. I need to make sure each one ends up defined exactly once, with the same behaviour: the Triple_DES encoding, the "OK" / "A2" / "kick" handling, the retry after 3 seconds with the error message, and the quit after 5 seconds on A2. Leaving a copy here as well would cause a duplicate-definition error.

I also need to confirm that getArmorData is available on UpdateData as a coroutine. I should check whether it changes GlobalVariable.state itself, because it runs before stateBuffer is restored and the final assignment has to win.

A test should pin down three things. First, with an empty armors array, UpdateAllArmors finishes at once with GlobalVariable.state equal to the stateBuffer passed in, and neither UpdateArmor nor getArmorData is called. Second, with some non-empty slots, only those slots are updated, getArmorData runs once after the last of them, and the state ends as stateBuffer. Third, the cash update still reaches UpdatePhp and behaves as before.